The fuel cell trend window has three small problems. Resizing the building and fuel cell combo boxes creates Graphics objects that are never released, so GDI handles leak as users change selections. The heat output chart labels its Y axis in Wh, but the values it plots are in kcal, which misleads anyone reading the chart. Finally, triggering an export before any data has been loaded should quietly do nothing instead of opening the save dialog.

The combo-box handlers for buildings and fuel cells each get a Graphics object from the combo and use it with MeasureString. One pair measures every item to set DropDownWidth, and the other pair resizes the combo to fit the selected item's BuildingName or FuelCellName. None of them ever disposes that Graphics, so every dropdown open and every selection change leaves a GDI object for the finalizer. I'm calling Dispose once the measuring is finished in all four places. That means after the widest-item loop in the drop-down handlers, and after the width assignment in the selection handlers. In the building selection handler it has to come before the code that reloads the fuel cell list, since that code doesn't need the Graphics. A using block would be tidier, but an explicit Dispose is the smallest edit and keeps the current structure. The catch is that an exception thrown partway through would still skip the Dispose.

The chart title code appends " (Wh)" to Translation.HeatOutput. The data being plotted is kcal, so only the unit suffix changes. Translation.HeatOutput itself stays as it is, and the time axis and period title logic are left alone.

Exporting() currently sets up ExportFileDialog and goes on even when _viewModel is null, meaning no search has been run yet. I'm returning early in that case so the dialog never opens with nothing to write. A test should check that calling export before any search shows no dialog and doesn't throw. It should also check that the axis title ends in "(kcal)".